On the employee screen, New and Save do not work. Pressing New leaves the previous employee's data in every field. Pressing Save always fails and nothing is stored. The add buttons for qualifications and work experience also do nothing.

The screen should do the following:
- New clears the whole form for a fresh entry.
- Save checks the input and refuses a name that already belongs to another employee.
- Save stores the employee with all personal, contact, salary, insurance and leave details, plus the skills, experience and deduction rows.
- After saving, the screen shows the saved record.

Until this works, the screen cannot record employees.

Right now New_Fields has an empty body, and Save only declares m_result as "failed" and returns it. The employee form exists and most of its combo boxes are bound, but it cannot clear itself or persist anything. The controller side is being filled in alongside: add, Update, the detail cleanup, and a degrees lookup for the skills combo. The form therefore needs the code that collects its values and calls into that controller.

For New_Fields I want a recursive walk over tabEmployee. It blanks TextBoxes, sets ComboBox SelectedIndex to -1, nulls DateEdit values and unchecks CheckEdits. After that, the few things the walk does not cover get reset explicitly:
- tbId, tbName and lblPosition go back to empty.
- chIsActive goes back to true, since a new employee should start active.
- The three grids and both picture boxes are cleared.

Clearing checkboxes does not necessarily refresh the controls that depend on them. So I call chVacation_CheckedChanged, chSick_CheckedChanged and chHasPercent_CheckedChanged directly, which brings the enabled state back in line.

Save first asks Validate_Fields. If that returns a message, Save shows it and stops. Otherwise it builds one Employee object from the form:
- Nullable combo values come through SelectedValue as int?.
- Dates come from EditValue as DateTime?.
- Numeric text boxes go through a small Number helper that returns 0 when parsing fails. This means blank optional fields do not throw.
- The daily-hours box may be typed as a duration like "8:30". When it contains a colon, I parse it as a TimeSpan and take TotalHours.
- SalaryPercentWorkId is taken only when chHasPercent is checked.
- The picture is copied into a new Bitmap and written as PNG bytes. Saving the displayed Image directly could fail depending on how it was loaded.

The child rows are rebuilt from the grids. The skills grid stores the degree's display text, so I map it back through get_ComboBox_Degrees. First will throw if the text does not match a degree. That is acceptable only because rows can enter the grid solely through the combo. Deductions are matched by name against DeductionController. I prefer sending a complete object graph over diffing individual child rows. The controller's Update copies scalars with SetValues, then removes and re-adds the details, and that keeps the form simple.

Before writing, I check IsEmployeePresent_For_New or IsEmployeePresent_For_Update depending on whether tbId is empty, and show an error on a duplicate name. If the save succeeds:
- The returned id goes into tbId.
- The employees grid is rebound.
- Position is set from getEmployeeIndex and the label is refreshed.
- m_result becomes "success".

The two add handlers work as follows. The skills one requires a name and a chosen degree. The experience one requires a workplace. Each pushes a row whose first cell is null and then clears its own input boxes. Outside the form, the skills combo needs binding to the degrees list, the lookup tables need seed rows, and the ribbon needs an entry that opens the screen.

Tests should cover these cases:
- A new employee with skills, experience and deductions round-trips correctly.
- Updating replaces the detail rows instead of appending to them.
- A duplicate name is rejected for both new and existing records.
- Empty numeric boxes save as 0.
- "8:30" is stored as 8.5 hours.
- After New, the grids are empty and IsActive is checked.